Books that come back from the catalogue without any taxonomy terms crash the presenters. This happens when filtering the library by selected taxonomies, when building topic, grammar and tag shelves, and in recommendations. Such a book should be treated as carrying no terms. It should match nothing that needs a term, and it should not take down the screen or the other books being listed.

In this presenter, every book filter reaches straight into `book.terms`. One is the taxonomy selection loop, which calls `book.terms.Any(...)` unless the taxonomy's selection contains "any". The others are the `SelectItems<int>` predicates for `mTopic`, `mGrammar` and `mTag`, which call `b.terms.Contains(id)`. When a book's `terms` is null, each of these throws inside the lambda, so the whole query fails, not just the one book. The fix is to guard each predicate with `b.terms != null &&`. A book with null terms then fails any term-based test. In the selection loop, the "any" branch still lets it through, because that check is evaluated before the guarded one.

I prefer guarding at each use site to normalising `terms` to an empty array when books are loaded. The sibling presenters are being guarded the same way, and I'm not sure all loaders run through one place. Normalising there is probably worth a separate look. The same null-dereference pattern exists in other presenters, such as the recommendation and shelf code, and those need the same guard. Tests should cover a book with null `terms` in each path. It must be excluded from topic, grammar and tag results, included when a taxonomy is set to "any", and must never cause an exception.